The command lifecycle methods on our CAD commands are called Start2 and Cancel2. The suffix is unclear and reads like a leftover. Implementers and callers should see plain Start and Cancel on every command, so the lifecycle contract is obvious and consistent across the codebase.

EditLotInfoPickCommand implements the ICadCommand lifecycle through Start2, which records the elZ prompt, and Cancel2, which calls Complete(null). The doc comment on Complete also refers to Cancel2 when it explains why _isCompleting keeps the callback from running more than once. The odd names are probably set by the interface. So I rename them to Start and Cancel everywhere in one pass and do not add aliases. Aliases would leave two names for the same lifecycle step. The bodies stay exactly as they are, and I update the comment so it matches the new name.

The same rename has to happen in every ICadCommand implementer: the pick, draw and insertion commands, FieldNotesCommand, and the abstract inquiry base with its Measure and Divide overrides. It also covers internal callers, such as HandleTextInput calling Cancel on empty input. The interface and any host that dispatches these methods still need a look. Tests should confirm that Cancel still completes with null, and that calling Cancel after a successful pick does not invoke the callback a second time.